In the method that repositions the gumballs from the current plane, the results of the two SetPlane calls go into locals named flag and flag2, and nothing ever reads them. They are dead clutter that makes readers wonder whether a failure is meant to be handled. The clutter should go, with no change in behaviour.

Right now the method sets CurrentPlane on positionGumball. It builds a second plane by translating currentPlane along its normal by supportCopy.GetHeight(). It then calls SetPlane on bottomRadiusGumball and topRadiusGumball, keeping each bool result in flag and flag2, and finishes with UpdateBranchGumballs(). Neither bool is read, so the names suggest a check that never happens. The same kind of single-use flag locals and unused result variables are being tidied elsewhere in the codebase, so this is part of that cleanup.

I could start acting on a false return, but that would change behaviour and I don't know what a failure should do here. So I keep it behaviour-neutral: call SetPlane for its side effect and drop the locals. Both calls still run in the same order with the same planes, and UpdateBranchGumballs() still follows. No other code depends on these locals. A test only needs to confirm that both radius gumballs end up on the bottom and top planes as before.